Controls built on the shared button base cannot be configured as `ButtonType.CheckButton`; the base still expects the old `ToggleButton` name. Callers want to pick that type, click the button so it stays checked, and set `Checked` directly. Only this button type should accept an external `Checked` value.

Today the `Checked` setter stores the value into `_pushed` and invalidates only when `_buttonType` is `ButtonType.ToggleButton`; for every other type the assignment is ignored. The press handler flips `_pushed` unless the button is that toggle type with `_autoCheck` off. The `AutoCheck` summary describes the same thing. Code that sets `ButtonType.CheckButton` does not line up with this, so the latching behaviour is unreachable under the name callers use. I'll switch both conditions and the comments to `CheckButton`. The enum declaration probably needs the matching rename, and any other `ToggleButton` users across the project still need a look. I'm renaming rather than keeping both names as aliases, because aliases would leave two spellings for one behaviour.

The logic itself stays as it is:
- Other types still ignore an assigned `Checked`.
- A check button with `AutoCheck` off still keeps its state on press.

A test should do the following:
- Put a small button of type `CheckButton` on a shown form.
- Fire mouse down then up.
- Expect exactly one `Click` and `Checked` true.
- Assign `Checked = false` and see it stick.